The medium loop structure kind and small structure kind enums only cover the first few kinds, but the data files name many more, such as towers, stations, supports and cable car parts. Those entries can't be represented. Every kind the files use should map to an enum member.

Today MediumLoopStructureKind ends at SingleCeilingSupport, after ten members. SmallStructureKind has five: Station, Entry, DoubleTower, SingleTower and Turnaround. The files name further kinds past those. Any name lookup or parse against these enums probably fails or falls back for entries like Pillar, HighTower, CableCar or Rope. I extend both enums with the missing names in alphabetical order. I append them after the existing members rather than interleaving them, so the numeric values of the current members stay unchanged. That matters if anything stores or compares the underlying integers. A short comment marks where the extra kinds begin.

Nothing here shows whether the files refer to kinds by name or by index. If they use indices, alphabetical order would be wrong. I still need to check how these enums are parsed. Station appears in both enums, which is fine because they are separate types. I also need to look for switch statements over these enums that may need new cases or a default. A test should parse every kind name found in the files and confirm that the original members keep their values.